On the color selection screen, the player and AI color buttons interfere with each other. Picking an AI color can un-highlight the wrong AI button, because it uses whatever the player last picked. Picking a player color never shows the new choice as selected. Each row should highlight exactly its own current choice, independently of the other, so users can see what they picked.

Right now setPlayerColor and setAIColor both key off a single field, prev_color. setPlayerColor un-highlights pColorButtons[prev_color], stores the new index in prev_color, and never applies the buttonSelect sprite. So the player's choice is never shown as highlighted. setAIColor un-highlights aColorButtons[prev_color], which may be an index left behind by the player row. That can leave a stale highlight on the AI row, or clear a button that wasn't selected. It then overwrites prev_color, which corrupts the player row's next un-highlight in the same way.

The fix is to give the AI row its own tracker, prev_acolor, and use it for setAIColor's un-highlight, update and highlight. setPlayerColor keeps prev_color and also sets buttonSelect on the newly chosen button. I considered reading the previous choice from pcolor and acolor instead. But those fields are set elsewhere too, for example from PlayerPrefs, which probably wouldn't match what's highlighted on screen, so dedicated trackers are safer. The same bug exists in LocalGameController and needs the identical change. I should check what prev_color starts as here and whether the first-drawn highlight matches any saved color; if it doesn't, index 0 may stay highlighted. A test should check that alternating player and AI picks leaves exactly one selected button per row, each matching its own latest choice.